Ring stages do not work yet. In the ring run the chain should be a fixed set of balls for each of five rounds in turn, the shooter should fire that round's own balls in order, and each round should be graded A, B or C by how much it clears. The wave spawner has no way to give a ring round's balls, shots, free skill or grade limits, so none of this can be played or graded.

Today MonsterCreator only hands out random waves and reports the wave index. Nothing in it knows about ring rounds. Stage now carries Rings, which the loader fills from the stage data. Each RingRound holds its balls front first, its shots, a free skill and the A and B limits. I want MonsterCreator to pick one round and build its chain. GetSpecialList(round) takes round modulo the ring count, counting from 1, so the run can cycle through its rounds. For round zero or below, as in the endless stage's ring waves, it picks one at random. Each ball is spawned through MonsterListMgr and stepped back by (count − i) × Monster.Size, so the front ball sits furthest along the path. I remember the chosen round in a field. FreeSkill, ConditionA, ConditionB and RingShots then read from it, and they fall back to 0 or an empty list before any round is picked.

This keeps the spawner as the one place the round is chosen. ShootPoint.LoadRingShots can read RingShots from it, and the grading can read the conditions, rather than every caller going back to the stage. The round-change code and the grading still need wiring elsewhere. The test should pin the order round 1 to 5, the grades A, B, C, C, C, and a win once round 5 is over.